In the service selection handler of the import connector config form, the two local flags that decide whether the recipient and subject filter fields are enabled are named t1Enabled and t2Enabled. The names say nothing about what they control. A reader has to trace them down to the control assignments to learn which is which. I want these flags to have descriptive names so the enable/disable rules for each filter read clearly. The behaviour for every service key and for no selection must stay exactly the same.

In cboService_SelectedIndexChanged, the first flag becomes true when the selected ComboItem's Key is "EMAIL", "FAX" or "*". A later branch forces it false for "FOLDER" and "WEB-SERVICE", which is already redundant. The second flag is true for any key other than "WEB-SERVICE". With no selection both stay false. The first flag then drives txtRecipientFilter and lblRecipientFilter, and the second drives txtSubjectFilter and lblSubjectFilter. The existing comments already talk about "recipient filtering" and "subject", so naming the variables recipientFilterEnabled and subjectFilterEnabled makes the names match the comments and the controls.

I keep this a pure rename. It is tempting to drop the redundant FOLDER/WEB-SERVICE branch, or to guard the `as ComboItem` cast, which would give null if a non-ComboItem item ever got into the combo. Either would be a separate decision, and the comments already record the reasoning around both. Mixing them in would make a rename harder to review. Both variables are local to the handler, so nothing outside it needs updating.

Edge cases are unchanged. No selection leaves both filters disabled. "*" enables both. "FOLDER" disables recipient but keeps subject. "WEB-SERVICE" disables both. A test, if the form can be exercised, should select each key plus a null selection and check the Enabled state of the four controls, confirming the mapping is the same before and after.